Chunks unloaded by the local generator and the local loader leave their meshes behind. Destroying a chunk's game object does not free a mesh built at run time, so memory grows as the camera streams terrain. When a chunk unloads, its run-time mesh should be freed too, and tests should prove it.

Both C_VoxChunkLocalGenerator and C_VoxChunkLocalLoader unload chunks by looping over a temporary list, calling Destroy on each game object and removing it from m_ChunkList. Each chunk's MeshFilter holds a mesh made at run time, and that asset is not freed with the object. So every streamed-out chunk probably leaks its mesh. The fix is to Destroy the filter's mesh right before the object in both unload loops. In the generator, removal from the list still comes after Destroy, so ChunkExists stops matching the name and the row can be rebuilt. Reading MeshFilter.mesh in Unity can hand back a per-filter copy. A test that counts filters by comparing .mesh to the prefab's mesh is therefore fragile, and I would switch it to sharedMesh.

The tests should hold a chunk's mesh reference and check that it turns into a destroyed object after the chunk streams away. In the generator test, I grab the mesh of the first chunk after one second, let play run on, and assert it is gone. In the loader test, I move m_pCamera far down Z, step the engine once, and assert the mesh of VoxChunk_X=0_Z=0 is gone.